The settings class is too limited for the rest of the application. It names only a few application and user folders, so callers build the other paths themselves. Nothing reports that a setting has been set or removed, so dependent parts cannot react. Callers also lack a culture-based number and date format, a terminal-mode flag, and a place to keep a culture chosen during the session. Meanwhile, the user agent list cannot tell which agent is current. The settings should cover all of this, and a changed or removed value should notify subscribers.

Today Settings reads the defaults file beside the program and then the user's file, which overrides it. GetDirectory maps each Directory member to a path. Application, DefaultProperties and AllUsers sit below applicationPath, as do Translations, Databases and Config, each written out as its own case. UserProperties, Log, Cache and Workspace sit below userPath the same way. Every other member falls through to userPath itself. Apart from CultureString and Login, the class exposes little. UserAgents gets only the properties directory, so it has no way to read a USER_AGENT setting.

The folders other code needs are Xml, Images, Manifest and FieldMaps beside the program, and Settings, Portfolio, Worksheetlayout, Layouts, Export, Temp, TempWorkspace and Serialization under the user. Listing each with its own Path.Combine would copy the existing pattern a dozen more times. Instead, each folder is simply named after its enum member, so the application folders can share one case that uses directory.ToString(). The default case becomes userPath combined with the member name. That changes what currently falls through, so User must become an explicit case returning userPath, or it would point at a "User" subfolder. Settings_FileDefaults cannot be derived from its name, since it means userPath/Settings/FileDefaults, so it keeps its own case. I still need to check the whole project for other members that relied on the old fall-through to userPath.

For change notification, the hook belongs in SettingsBase, where the indexer setter and Remove live. Raising the event from every caller would be fragile. The base gets a protected virtual OnChanged. The setter reads the old value through this[key] and calls OnChanged only when the new value differs. Remove calls it only when a key was actually removed. Settings overrides OnChanged to raise a Changed event with a small ChangedEventArgs that carries the key. The old value is read through the indexer, and so through the overridable TryGetValue, which probably falls back to the defaults. So setting a key to the value it already resolves to should raise nothing. That matters for code that writes settings back unconditionally.

UserAgents now receives the Settings instance, so its CurrentUserAgentKey can read and write USER_AGENT, with DEFAULT as the fallback. Writing that key then goes through the indexer and raises Changed like any other setting. The constructor stays internal, and its one caller is here in the Settings constructor, which passes this.

The remaining additions are small accessors. TerminalMode reads TERMINAL_MODE with false as the default. NumberFormatInfo and DateTimeFormatInfo build a CultureInfo from CultureString on each call, so they follow CULTURE as soon as it changes, with no cached copy to invalidate. SystemNumberFormatInfo and SystemDateTimeFormatInfo return the current thread culture's formats for the places that must match the operating system. TempCulture is a plain property for a culture picked during the session. Storing it as CULTURE at exit is probably up to the shutdown code, which I still need to check.

The test should subscribe to Changed and record every key it reports. It should then add CHART_UPDATE_INTERVAL twice with different values and add CULTURE as de, save, and assert the exact sequence, which should be "CHART_UPDATE_INTERVAL;CULTURE;". This pins down which writes count as changes, rather than only that the event fires. The existing assertions should stay: saving writes only the user's values beside the user's log configuration.